Every test that talks to a fake web server through TestProxy builds the "http://127.0.0.1:port/" WebProxy string and assigns WebRequest.DefaultWebProxy by hand. This happens in the update tests, the app tests and the component setup helper. The repetition is easy to get subtly wrong and tedious to change. Routing requests through a test proxy should be a single, obvious operation.

Right now, wherever a test wants web traffic to hit the local TestProxy, it writes the same line: WebRequest.DefaultWebProxy = new WebProxy("http://127.0.0.1:" + proxy.Port + "/"). That line appears in three UpdateTests cases, in AppTests, and in TestSetup.CreateComponents. The knowledge of how to point the process at the proxy belongs with TestProxy, which already exposes Port. So I'm giving TestProxy a Use method that sets the default proxy exactly as the tests do today, and every call site becomes proxy.Use(). I'm keeping it as an explicit call instead of doing it in the constructor because one UpdateTests case sets the proxy and then disposes it before checking, so it can exercise the unreachable-server path. That order has to stay possible. I'm not adding a reset on Dispose either, since that would change behaviour the existing tests rely on.

Behaviour should be identical afterwards. The same URL is built from the same Port, so the existing tests are the check: they should pass unchanged. The failure-notification test in particular should still see a connection failure after Dispose.